Item tooltips in the chest list show the raw description template, with its format placeholder, instead of the text filled in with how many of the item the player owns. The tooltip should show the formatted description, falling back to the raw text only when formatting fails.

Right now the ItemChestList code formats the translated ItemDescription with the owned count into Dec inside a try block. Afterwards it unconditionally assigns KuanXingTip the raw translated description, then checks it against "0". So the tooltip always gets the unformatted template, and the formatted Dec never reaches it. The same pattern shows up in BlackMarketItem, StoreItem, ItemSingle, ItemInfo, CommonItem, TaskGetItem and the other item views, and they all need the same fix.

I plan to set KuanXingTip to the raw translation before the try block and overwrite it with Dec once string.Format succeeds. A format exception then still leaves a usable raw string instead of an empty one. The "0" check stays after the try, so a description of "0" still becomes empty. Because string.Format with an argument has no placeholder to fill, it probably returns "0" unchanged, and that check still catches it.

A test should cover three cases: a description with a placeholder shows the owned count, a malformed template falls back to the raw text, and "0" yields an empty tip.